The shared validation helpers have no way to check a member number (会员号) or a decimal amount. Member-number boxes should accept only the digits 0-9 and drop anything else as it is typed. Screens also need a decimal check, so each one stops writing its own.

The helper class in PelvaVia.Catering.Commons already has IsNumber, which callers such as the tray-record parser use through ValidateUtil.IsNumber. It also has a Chinese-character check that returns false for null or empty input and otherwise runs a Regex.IsMatch. I am adding two helpers in the same shape. IsVipNO anchors "^[0-9]+$", so a member number is one or more ASCII digits and nothing else except a single trailing newline, which $ still allows. IsDecimal anchors "^[0-9]+[.][0-9]+$": digits, exactly one point, then at least one more digit.

I deliberately leave whole numbers to IsNumber. IsDecimal therefore rejects "12", "12.", ".5" and a leading sign, and it does not allow more than one point. I avoid \d because in .NET it matches Unicode digits, not just ASCII. Tests should cover those rejections, "12.5" passing, null and empty returning false, and letters or spaces failing IsVipNO. Wiring the input boxes to these helpers still needs a look.